The calculator wrappers do not work as native-object wrappers. CalcEngine takes a native pointer and an ownership flag but throws both away, so the wrapper holds nothing and never frees what it was told it owns. CalcContext, CalcEngine, CalcGlobalVariableServices, CalcHostServices and CalcResult give no way to release their native objects on dispose, unlike the other wrappers built on DisposableWrapper. FuncPrologEpilogEventArgs also drops the function name and result passed to it, so handlers see empty fields. Wrappers should keep and release what they own, and the event args should carry their data.

Today CalcEngine's internal constructor takes unmanagedPointer and autoDelete but calls base(default(IntPtr), false). Whatever pointer the caller passes is lost, UnmanagedObject stays zero, and the wrapper never owns anything. None of the five calculator wrappers overrides DeleteUnmanagedObject, although they derive from DisposableWrapper. The other wrappers in this batch all override it with plain protected access, so the base member is probably an abstract protected hook, and these classes need an override to fit it. FuncPrologEpilogEventArgs has public FuncName and Result fields, but its constructor assigns neither.

The fix for CalcEngine is to forward both arguments to the base constructor, so ownership follows what the caller says. For deletion I give each calculator wrapper a DeleteUnmanagedObject that frees UnmanagedObject through NativeHeap.Free. That is probably the allocator these native objects come from, but I still need to confirm that the native side allocates them the same way and needs no real destructor. The other approach in this code base is an empty override, as GlobalVariable gets because the globals table owns its variables. That fits objects the layer never owns. It does not fit CalcEngine, which can be handed ownership.

Edge cases: for the wrappers built with a zero pointer and no ownership, such as CalcResult (still constructed with default(IntPtr), false) and probably the parameterless ones, the override should never run. I have to check that DisposableWrapper calls DeleteUnmanagedObject only when it owns a non-zero pointer. Otherwise Free could be called on null or on memory someone else owns. Double dispose should free at most once, which again depends on the base.

The event args fix is simply to store funcName and result. Tests should check four things. A CalcEngine built with a pointer and autoDelete true exposes that pointer and frees it exactly once on Dispose. With autoDelete false it is never freed. Disposing a CalcResult does not free anything. FuncPrologEpilogEventArgs returns the name and result it was built with.